The UI-driving tests each carry their own reflection helpers for filling private text boxes, reading private fields and invoking click handlers while auto-dismissing the message boxes those handlers pop up. The copies have drifted: one closes the message box outright, another answers it with Yes and is written inline. Maintainers want one shared way to drive these forms, able to answer a message box with a chosen result. New tests should not need to copy the boilerplate, and the dismissal behaviour should be consistent.

This test class has two private helpers. Click starts a 200 ms Timer whose tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm" and calls Close on it. It then invokes the named non-public handler by reflection with a null sender and EventArgs.Empty. Box reads a private field and casts it to TextBox. The retail reverse test does the same work inline with its own Member helper. There its timer sets DialogResult to Yes instead of closing, because the reversal confirmation has to be accepted. That duplication is the problem.

The tests already share HqFixture, so I am moving the helpers there as public statics and having each test call them by the fixture name. Click gains an optional answer that defaults to DialogResult.Cancel, and the timer assigns it to the message box's DialogResult. I could have kept two variants, one that closes and one that answers, but one parameter covers both. For a modal dialog, closing it probably ends with a Cancel result anyway, so the default should keep the adjustment and VIP tests behaving as before. I should still check that nothing in those handlers branches on a result other than Cancel. Box becomes a cast over a shared Field helper, which also replaces Member.

Once the helpers move, this file and the retail one may no longer need System.Reflection; the retail file can drop it. The fixture file needs System.Reflection and System.Windows.Forms. Tests should still show the adjustment lines saved with the store's FOB, the VIP phone updated, and the reversal answered Yes producing the negative amount.